Theme-change code across the panels still fetches the theme through the method accessor AppContext2.Current2(). This is out of step with the way the application context is meant to be reached. These call sites should use the property-style singleton accessor, so that theme and icon loading goes through one consistent entry point.

In this file, ThemeChanged forwards to the table when one exists. It then reloads four bitmaps: the apply and remove icons, each in default and hover form. Each one is fetched with AppContext2.Current2().ThemeColors.GetBitmap(..., false). Every call site in the codebase that reaches the theme this way goes through the same method. I want them all to use AppContext2.Instance, probably a static property that returns the same singleton. The other panels make the same swap: portfolio management, positions, quick tables, alerts, charts, MAM manager and asset allocation. Some of them qualify the name as Core2.AppContext2. Afterwards the calls should all read the same. That also makes it possible to drop or deprecate the old accessor later.

This is a purely mechanical substitution. The icon names and the false flag stay the same, so the bitmaps loaded should be identical. I still need to check that Instance really returns the same object as Current2() and carries no different lazy-initialization behaviour. That matters because some callers run in constructors, before InitializeComponent. A useful test is to switch the theme and check that the approve and decline images, including the hover variants, still come from the active theme.